Several job tests each hook into the client's log on their own to catch exceptions or errors the game reports while a test runs. Every test does it differently. Some use a try/finally, one uses a static list that is never unsubscribed, and one uses a field initializer so it can catch messages from startup. This is error-prone and can leak handlers between tests. The shared test base should record everything the client logs from its start, and let any test ask which messages of a given kind appeared since a chosen point.

Today JobTest's constructor turns off Debug.WriteToConsole, loads the game through MainScene.Load and waits for it to start. The subclasses then attach their own Debug.MessageLogged handlers. StartTests subscribes from a field initializer so the handler runs before the base constructor, and it never detaches. TutorialJobTests keeps a static Errors list that would accumulate across tests. SessionJobTests and SocialJobTests wrap their bodies in try/finally just to subscribe and unsubscribe. I want one recorder owned by the base. It subscribes before MainScene.Load, so startup messages are caught, and it detaches in the finally, next to Server.Stop. It keeps the log type with each message so callers can filter by either.

Callers need two things: everything since the start, and everything after some point in the test. So I expose a count to use as a mark and a filtered query that skips up to that mark. A lambda filter is better than fixed "exceptions" or "errors" lists, because each test means something different. StartTests wants only exceptions, TutorialJobTests also wants warnings starting with "Error in tutorial", and SocialJobTests wants anything but Log and Warning. The game may log off the test thread, so adds and reads both take a lock on the list, and reads return a copy. Tests should check that a startup exception shows up with a mark of 0, and that a mark excludes earlier messages.